When the user picks a language at startup, in the login dialog, or after switching language later, the code sets the formatting culture twice: once on the current thread and once through WinForms' Application.CurrentCulture. We want switching between German (de-DE) and English (en-GB) to change only the current thread's culture, with the same visible result for dates and numbers, and consistent behaviour everywhere the culture is chosen.

Right now every place that switches language writes Thread.CurrentThread.CurrentCulture = Application.CurrentCulture = new CultureInfo(...). This happens at startup, in the language-change path in this form, and in the other GUI form, including the initial m_initial branch and the later re-localisation that uses linfo.ActiveCulture. The chained assignment first sets the culture through the WinForms Application property and then sets the thread culture to the same value. As far as I understand it, the Application setter also acts on the calling thread. It may also push the locale further down into Win32, which is probably the extra effect we don't want. So I will drop the Application.CurrentCulture part in all nine places and keep only the thread assignment. The CurrentUICulture lines stay as they are.

Both forms need the same edit, or one of them would still go through the Application property and the two paths would differ. I still need to search the project for other reads or writes of Application.CurrentCulture. Code that relies on it being set could now behave differently. A test should switch between de and en. It should then check that Thread.CurrentThread.CurrentCulture is de-DE or en-GB and that CurrentUICulture matches. It should also check that a formatted date or decimal uses the expected separators on the UI thread.